The wheel plugin's parameter defaults for unitless counts, such as the number of slots and the number of spokes, pass their missing unit through an explicit cast to Unit. It is noise that hides what the code means. Written as a plain null, the defaults would read more clearly and match the other initializers, with no change in behaviour.

At present `NumberOfSlots` is initialised as `new RealParameterArray(5.0, (Unit)null)`, and `NumberOfSpokes` in the spokes class uses the same form with 7.0. A unitless count has no unit, so null is right, but the `(Unit)` cast clutters the line. A cast like this is usually needed only when overload resolution would be ambiguous, so before I drop it I need to check the `RealParameterArray` constructors. If there is another two-argument overload whose second parameter is a reference type, a bare null would become ambiguous or bind to a different constructor. I would only keep the cast, or add a named argument, if that turns out to be so.

With the cast gone, the default values, and the nulls as units, stay exactly as they are. Other unitless arrays may carry the same cast, and those need a look too so the style stays consistent. A simple test should check that both arrays still build with no unit and with defaults of 5 and 7.